When a managed subclass of AECDbDispRepBdgSectionLineModel overrides getObjectSaveVersion with a maintenance release version, or either decomposeForSave overload, any value it writes to pMaintVer or exchangeXData is lost. The native caller only ever gets back the return value, even though these are in/out arguments in the native API. Overrides cannot report a maintenance version or say whether extended data should be exchanged during a save, so saving to older formats can behave differently from the native implementation. Values the override sets for these arguments should reach the native caller.

Today the director callbacks for these methods take their in/out arguments by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer and passes it with ref to the managed getObjectSaveVersion override. The override can write to it, but the write only changes the parameter local to the callback, so the native side only sees the int the method returns. Both decomposeForSave callbacks take exchangeXData as a plain bool and copy it into ArgexchangeXData before calling the override. However that local is used, nothing can flow back through a parameter passed by value.

The cause is the signature at the native-to-managed boundary. The matching delegate types, SwigDelegateAECDbDispRepBdgSectionLineModel_50, _52 and _53, declare these arguments by value too. The interop layer therefore copies the value in and never copies it back. The managed overrides already use ref, so the public API is not the problem. Only the callback plumbing drops the result.

My fix is to make the parameter ref in both places: in the three SwigDirectorMethod callbacks and in delegates 50, 52 and 53. A ref parameter on a delegate marshals as a pointer, so the override's write lands in the caller's storage. The delegate and the method bound to it must have the same signature, so they change together. I could keep the by-value signature and return the updated value some other way, such as a second return channel or a struct. That would change the shape of the callback more and would not match how the sibling classes are being handled. Those classes make the same switch to ref for getObjectSaveVersion, decomposeForSave and getPlane, so staying consistent matters. Delegate 51 and getObjectSaveVersion__SWIG_1 have no in/out argument and stay as they are.

The bodies of the decomposeForSave callbacks need attention. They still copy exchangeXData into ArgexchangeXData, and the rest of each body decides whether that local is written back to the now-ref parameter. I need to check that the value the override sets is assigned back to exchangeXData before returning. Otherwise the signature change achieves nothing for those two overloads. getObjectSaveVersion__SWIG_0 passes ref pMaintVer directly, so once its parameter is ref the override writes straight through. I also need to check the native side of the director. It must now pass the address of its MaintReleaseVer and bool instead of their values, and that code probably lives in the generated C++ wrapper for this class. If getPlane exists in this class's director list, its planarity callback and delegate probably need the same treatment.

There is an edge case with exceptions. If the override throws after writing through the ref, the caller's storage may already be modified, and this file's callbacks translate exceptions through throw_native_exception_string. The enum casts on ver and format are not range-checked, and that is unchanged. Several comments in the sibling files still say these parameters are by value and that writes stay local. After this they are wrong, and they probably want revisiting.

A test should subclass AECDbDispRepBdgSectionLineModel in managed code. The getObjectSaveVersion override should set pMaintVer to a distinctive value, and the native caller should observe that value, not its original input. The same pattern applies to both decomposeForSave overloads with exchangeXData, trying both true-to-false and false-to-true so that a default value cannot mask a missing write-back. The test should also confirm that the returned version and the replacement object pointer are unaffected.